PixelDownSample can only pick min/max pairs per column: columns span equal X ranges (own) or equal sample counts (self). Callers need a mode that splits the data into Width equal groups of samples and takes each group's first sample. This matters for cheap, order-preserving decimation, and it has to be reachable through the existing Mode argument.

Right now PixelDownSample takes a TEquidistantSample that has only own and self. Both feed the min/max path: it checks Src is real, sets columns to max(Width / 2, 1), and collects keep indices, two per column. No mode gives one sample per group. The grouped decimation logic probably already lives in PixelDownSampleGroups, or belongs there, so I won't copy it into the min/max code. Instead I'll add a csUseFirst member to the enum. PixelDownSample will forward to PixelDownSampleGroups(Width, Src, X, XDst, 0) before it does anything else, and the 0 presumably selects "first sample". Because the check comes first, the CheckReal call and the Width / 2 column count don't apply to this mode. Whatever checks PixelDownSampleGroups does are the ones that count, and that still needs a look.

The new enum member goes last, after self, so the numeric values of own and self stay the same. Any switch over TEquidistantSample elsewhere needs checking for the new case. Tests should confirm three things. First, csUseFirst returns Width values, each the first sample of its group, with matching XDst. Second, own and self give unchanged output. Third, edge cases behave: Width larger than Src.Length, and a length that doesn't divide evenly by Width.